Three quick-access icon handlers look up the icon's view by casting sender to IParametersUserControl a second time, even though the same value is already held in a local variable. Each lookup should reuse that variable so the code is easier to read and maintain. Behaviour should not change.

In each of the three handlers, `parameters` is assigned `sender as IParametersUserControl`. The conditional then checks `parameters != null`, yet the key it passes to `_dictionaryQuickAccessIcon` comes from a fresh hard cast of `sender`. When the null check passes, both refer to the same object, so the second cast only repeats work, and it hides that the key depends on the value just checked. I'll index with `parameters.ControlIdentifier` in all three places. I'm not adding a pattern-matching rewrite or restructuring the handlers, because this is a cleanup and should not change behaviour.

The comment in the first handler, above the lookup, says the indexer throws KeyNotFoundException if the allocation callback hasn't stored the icon's view yet, and nothing catches it. That risk remains as it is, and I'm not changing it here. A test can check that each handler still finds the right view for a registered identifier and that a sender not implementing the interface still gives a null view.